When a start is refused because the trial period has ended, the workstation stays registered as in use. That leaves a stale entry blocking later starts. A refused trial start should free the workstation, and callers should be able to check the refusal message reliably.

Today ValidateStart runs the single-workstation check first, which probably records this workstation in UserTable. After that it asks ValidateDemo.IsDemoValid. If the trial has ended, it returns a literal string and does nothing else, so the workstation entry stays behind. Closing the main window is what normally frees it, and on this path that window never opens. The fix belongs in the trial branch itself. There I call the same userCount object's UserCountCommands_DeleteWorkstationID before returning. This is better than leaving every caller to clean up. I also move the text to MessageText.TrialPeriodEnded so the test can compare against it instead of a copied literal. A refused login gets the same freeing treatment in the startup code.

The test needs the ResourceFiles namespace for MessageText. It starts on a fresh database, where ValidateStart should return null. It then uses the existing InsertEmployee helper to bring the database to a state where the trial has ended. From there it checks two things: the next ValidateStart returns exactly the trial message, and UserTable holds no rows afterwards. That second check confirms the entry made by the earlier successful start is gone too.